When someone signs in as a different person on a device where another account is already saved, any code that asks for an ID token before the new sign-in finishes can be given the previous person's token. The saved credentials are kept until the new ones are stored, so they still belong to the earlier user during that window. A token asked for during that window should never belong to the previous person. The fix must not break the case where a remembered person signs in while the sign-in service cannot be reached; they should still get an offline session.

Today `SignInAsync` calls `BeginIdentityAttempt` with `removePersisted: false`. That clears the in-memory session and bumps `_sessionRevision`, but it leaves the stored credentials alone on purpose. A failed or unreachable sign-in then does not wipe the remembered account. The catch is that the token path probably falls back to those stored credentials when `_idToken` is empty. I still need to check exactly how `GetIdTokenAsync` rebuilds a token. If it does fall back, a caller asking mid-sign-in can get the old user's token refreshed and returned, even though the in-memory state now describes a new attempt.

Clearing the persisted credentials at the start of sign-in would close this window, but it would undo the reason they are kept. The offline fallback for a remembered person relies on them, and a bad password would log the previous user out entirely. So I'd rather mark the window. `_pendingSignInRevision` holds the revision of a sign-in whose credentials are not saved yet. While it equals the current revision, token lookups treat the stored credentials as belonging to someone else and return nothing. Tying it to the revision means a newer attempt or a sign-out bumps the revision, so a stale marker stops matching without extra bookkeeping.

The marker has to be cleared on every way out of the attempt: a successful save, an unsuccessful status that goes through `TrySignOut`, a `RequireRevision` failure, a network exception and cancellation. That is why I'm wrapping the whole attempt body, from `onStarted` through to saving, in a try block. The clear should only apply when the marker still holds this attempt's revision, so it never touches a newer attempt's marker.

Two tests pin this down. One uses a `DelegatingHandler` that holds `accounts:signInWithPassword` until released. It enrolls an earlier account, starts the admin sign-in, asserts `GetIdTokenAsync` returns null while the request is held, then releases it and checks `Email` is the admin. The other signs in and remembers the admin, restarts, and points `IdentityToolkitBaseUrl` at a free port with nothing listening. It then asserts `AuthenticateUser` still succeeds with `IsOfflineSession` set, so the new marker cannot leak past a failed network call.